Seat lines in this hand-history format are read by a private pattern local to this one parser. Other parsers probably read the same kind of line their own way, so seat number, nickname and starting stack can come out slightly differently from site to site. I'd like this parser to read seats through the project's common seat-reading code. The players it builds should keep the same seat numbers, nicknames, starting stacks and dealer flag, and seat handling should stay consistent across the importers.

Right now a line like "Seat 3: name (1.50)." is matched by the SeatLine regex. It captures the seat number, a greedy nickname, and a stack of digits, dots and commas followed by a closing ")." ReadAmount turns the stack into a number. The PlayerInHand is built from those values, and IsDealer is set when the seat equals buttonSeat. The button line is checked in the branch before this one, so "Seat N is the button" never reaches seat handling.

I'll drop the regex and send any line starting with "Seat " to PlayerSeatReader.ReadPlayerOnSeat over a StringReader, with readStacksize true. Then I'll copy SeatNmb, Nickname and Stacksize from the returned PlayerParsedData. I'm reusing the shared reader because that keeps seat parsing in one place rather than keeping a second, format-specific regex. The catch is that the regex used to act as a filter. Now every "Seat " line that isn't the button line goes to the reader, so I need to check that this format has no other such lines, such as summary seats.

Stack parsing also changes. StringReader.ReadDouble turns commas into dots. A value with a thousands separator would therefore parse differently from ReadAmount, and that needs a look. Nicknames containing parentheses or spaces depend on how the reader finds the stack. A test should pin down the seat number, a nickname with spaces and parentheses, a decimal stack, a stack with a comma, and IsDealer on the button seat only.